When a printer search cannot send its broadcast on a network adapter (for example because another program holds UDP port 9000), the search aborts with an error and the window is left with the Search button disabled and the wait cursor showing. The search should skip that adapter, carry on with the others and end ready to search again. Sending new IP settings should report failures instead of hiding them.

In the search loop, each adapter gets its own socket. The code disables btSearch, sets the wait cursor and then calls Socket.SendTo with the broadcast request, with nothing around it. When the port is taken the bind fails. That failure seems to be tolerated earlier, so the socket stays unbound and the broadcast finds no route. SendTo then throws and unwinds out of the handler. The code that re-enables the button and restores the cursor probably runs after the loop, so it never runs. I'm wrapping only the send: on failure I close that adapter's socket and continue to the next adapter. I'm not putting a try around the whole loop, which would drop the adapters still to come. I still need to check that the restore after the loop runs even when every adapter is skipped.

The settings send has the opposite problem. The socket is created inside the try, and a bare catch swallows everything, so Bind or SendTo failures are silent and the socket is then never closed. I'm moving the socket's creation ahead of the try, showing ex.Message in a MessageBox, and closing the socket in finally. The test holds port 9000 with an exclusive socket, runs a search, and checks that btSearch is enabled and the cursor is back to the default.